Several UI scripts in the stage and objectives code use terse, meaningless local names like `sc` and `componentsInChildren`. These make the tween sequencing and the icon collection hard to follow. Give them descriptive names so the code reads clearly, with no change to behavior.

In this file, the objective "wow" sequence builds an inner sequence named `sc`. Each objective's `TextDisappear` tween is joined into it, and it is then appended to the outer `seq` after the wait interval. `GetObjsIcons` collects `ObjWidget` components into a variable called `componentsInChildren` and returns each one's `GetIcon()`. Neither name says what the value holds. `sc` is especially opaque, given the nearby comment about flights joining at the start of the text group. I rename them `textSeq` and `widgets`.

This is a pure rename. The join/append order, the loop bounds and the returned list all stay the same. I keep the explicit loop as it is rather than switching to LINQ, so the change stays minimal and allocations don't shift. The same clean-up is going on in sibling UI files (`img`→`icon`, `phs`→`placeHolders`, and others). There is no new logic to test. A compile plus a check that the end-of-level icon flight still plays unchanged is enough.